The enumeration loops in this file name their loop variables current2, current3, current4 and current6. That tells a reader nothing about what each iteration holds: a faction entry, a mined-cell timestamp, a farm animal, item or pile spawn settings, a workshop's recipe list, a labor or combat skill, a held item, or a race class. It is easy to misread which collection a block walks. The variables should carry descriptive names. Behaviour, save format and spawn results must stay exactly as they are, so that the code is easier to review and to change later.

Right now every manual enumerator loop in this file pulls Current into a local named after its enumerator's number: current2 for enumerator2, current3 for enumerator3, and so on. The numbers repeat from method to method and mean different things each time. In one place current2 is a KeyValuePair<uint, Faction>, in another a FarmAnimal, in another a labor skill string. In the bounding-rectangle code, four nearly identical blocks compare Offset.X and Offset.Y against result.Left, Right, Top and Bottom. With opaque names, it is hard to tell which block covers items, which covers containers and which covers piles, especially since items and piles are both ItemGenSettings.

The fix is to rename each local after what it holds. Faction dictionary entries become factionEntry. Mined-cell pairs, both in the expiry sweep and in the writer loop, become minedCell. The new-game settings become farmAnimal, itemGenSettings, containerGenSettings and pileGenSettings. Pile is the name that tells enumerator6's ItemGenSettings apart from the Items list. The crop/workshop loop gets workshopRecipes for the outer pair and recipe for the nested CraftableItem. The skill loops get laborSkill and combatSkill, the held-items loop gets heldItem, and the RaceClassDef search gets raceClass. Matching names show up in the related files too: raceClass, containerID, kill, squadEligible. I'll keep the vocabulary consistent with those.

I considered collapsing the using/GetEnumerator/while blocks into foreach, which would be tidier. I'm leaving the loop structure alone. The goal is readability with zero behavioural risk. The mined-cell expiry loop calls mMinedCellTimes.Remove while enumerating that same dictionary. Restructuring that loop invites a different discussion that doesn't belong in a rename. The enumerator variable names stay too; only the Current locals change.

The edge cases here are name collisions. Several methods hold more than one loop in sequence, and two of them would otherwise want the same name. In the goblin setup, enumerator2 and enumerator3 both walk factions, and I want factionEntry for both. That is fine because each local is scoped inside its own while body. The farm-animal method already has a parameter named farmAnimal, and the RaceClassDef loop compares against farmAnimal.RaceID. So that loop's local must be raceClass and not anything that shadows farmAnimal. raceClassDef is already used for the result, so raceClass is distinct. In the bounding-box and spawn methods, farmAnimal as a loop local has to not collide with anything in those methods' scope. I still need to check each enclosing method signature. Item-creation overloads take itemID and materialID names, so heldItem is clear of them.

Nothing outside this file depends on these names. They are all method locals, so no callers change. The companion files get the same treatment independently. The serialized layout is untouched: the writer still emits Key.X, Key.Y, Key.Z and Value in that order, and the comments about the 168-hour expiry and the faction relations stay put.

For verification, the build is the main check: it proves every reference was renamed and nothing is shadowed. A meaningful regression check would round-trip a save through the mined-cell writer and reader and confirm that the entries and their times match. A second check would generate a new game with a fixed seed and confirm that the spawn rectangle and the created animals, items, containers and piles are identical to before. Faction relation values after creation (0 for goblins and beetles, -100 for mantids) are also worth asserting, since those loops were touched.